When a user loads a corrupted platform package and then runs the update, or when reading the package fails during the update, the screen can crash or end up in a bad state. Once the update finishes, the current version label is updated from a non-UI thread. The update should report a corrupted package cleanly instead of failing, and the version display should refresh reliably.

When the package file fails to load, the catch block logs "Platform package corrupted" and shows message TXT_UI_MESSAGE_52. But it leaves platformPackageFile set to the bad path, so a later update still tries to use it. Then in the update flow, UpdateHex() is called with no guard. Any exception from reading or parsing the package escapes and probably kills the worker thread. I'll clear platformPackageFile to String.Empty in that catch. I'll also wrap the UpdateHex() call, log the exception with Utils.GetLog().Error, and treat the failure as result 2. That reuses the existing "Corrupted" branch, so the user gets the same message instead of a new path.

After a successful update, the code sleeps and re-reads PAR_MMP_FW_UC_VERSION. Because it already calls Thread.Sleep here, it is probably running off the UI thread, and then it writes labelCurrentVersionVal.Text directly. I'll build the text first and set it through BeginInvoke, so the worker doesn't block on the UI thread. A test should feed in an unreadable package and check that the corrupted message appears without a crash. It should also check that a successful update refreshes the label.